Converting to an enum works for plain enum types but not for nullable ones. A target such as SmtpProxies? does not go through the enum conversion path. Also, TryConvert on an enum currently behaves exactly like Convert and throws when the text names no member. I want nullable enum targets to convert like their underlying enum. I also want TryConvert to return null for an unknown name instead of throwing, so callers get the lenient behaviour the name promises.

Right now GetConvertType, TryConvert and Convert all test type.IsEnum on the type they are given. For SmtpProxies? that test is false because Nullable<T> is not itself an enum. GetConvertType then falls through to the dictionary path, which unwraps Nullable<T>, but enum types are never keys in that table, so it probably finds nothing useful. The fix is to test the underlying type, Nullable.GetUnderlyingType(type) ?? type, in all three places. The unwrapped enum type, not the nullable one, must also be what gets passed to EnumConverter, because Enum.Parse needs the concrete enum type. TryConvert also calls EnumConverter.Convert directly, and that call, not the comment saying there is no strict/lenient distinction for enums, is the actual cause of the throwing.

I am adding a TryConvert(Type, object) overload on EnumConverter that wraps Convert and catches ArgumentException, returning null. Convert stays strict, and I update its comment to say so. Tests should check four things. TryConvert<SmtpProxies>("Fax") is null. Convert<SmtpProxies>("Fax") still throws ArgumentException. Convert<SmtpProxies?>("AwsAPI") yields AwsAPI. TryConvert<SmtpProxies?>("SendGridAPI") yields SendGridAPI.